When a group policy blocks the notifications service or the dashboard, the user sees a generic "group policy applied" error. Policy-blocked features should all give one consistent "feature denied" message, matching how the formula viewer is handled, so users get the same explanation everywhere.

Right now, when GroupPolicies.DisableNotificationsService or GroupPolicies.DisableDashboard is set, this file shows ErrorDialog with GenericError.GroupPolicyApplied and returns TriState.False. Other policy-gated features, such as the formula viewer, are being moved to GenericError.FeatureDenied. That would leave these two paths with a different message for the same situation. The fix is to swap the error code in both places. I am not adding a new dialog or changing the signature. I keep the same early return of TriState.False, so the callers see no change in control flow.

I need to check whether GroupPolicyApplied is still used anywhere else. If it is not, it can probably be retired later. A test should set each policy flag in turn and assert two things: that FeatureDenied is raised, and that TriState.False is returned. It should also confirm that nothing runs past the guard when the policy is active.